The ONVIF settings enums only accept upper-case names. Values that arrive as "Auto" or "Manual" for exposure mode fail to map. Tri-state ON/OFF/AUTO settings and IR cut filter mode also have no way to represent a value the device did not report or that cannot be recognized. Both should be handled without errors, so camera settings load reliably.

Right now OnvifExposureMode has only AUTO and MANUAL. The ON/OFF/AUTO tri-state enum and OnvifIrCutFilterMode have only their three named members, with implicit values starting at zero. Any parse or deserialization of mixed-case text like "Auto" probably fails unless it ignores case everywhere. Also, a zero default silently means OFF, or ON for the IR cut enum, when nothing valid was read. I'll add Auto and Manual as aliases that point at the existing members, so both spellings parse to the same value without shifting any numbers. For the other two enums I'll add Unknown = -1 rather than renumbering, because existing stored integers must keep their meaning.

Aliased members have a catch: Enum.ToString and GetNames output for the alias values is not guaranteed to be the original upper-case name, so I need to check any serializer or UI that lists names. Call sites that switch on these enums probably need an Unknown branch. Tests should check that "Auto" and "AUTO" parse equal, and that unrecognized input maps to Unknown.